When a user opens a family's subfamilies in the order screen, the old category tile images are disposed while the old tiles are still on screen and may still repaint with them. This can cause painting errors or crashes during the switch. The old images should be released only once no tile can draw them anymore, and they should still not leak.

Right now AbrirSubfamilias disposes every image in _fotoCat inside the try, just before clearing the dictionary and reloading subfamily photos with PrecargarFotos. The tiles in flowCategorias that point at those images are only emptied and freed later, by ControlesUi.VaciarYLiberar, after the try. Between those two points, any repaint of an old tile uses a disposed Image. That is probably the source of the GDI or ArgumentException errors during the transition. The fix is to take a snapshot of _fotoCat.Values into a local array, clear and reload the dictionary as before, and dispose that snapshot right after VaciarYLiberar has removed the tiles. I keep the same dictionary instance because other code may hold a reference to it.

The local has to be declared before the try so it can be used afterward. I should check that every path that reaches the later code assigns it. If an early return or catch exits before the snapshot is taken, that is fine. The null-conditional call on Dispose still handles missing photos. A test should open a family, force a repaint of the old tiles during the switch, and confirm there is no exception. It should also confirm the old images end up disposed.